The two audio constants in DispatchVisualController, one for the air-unit dispatch request and one for the panic request, carry a "Get" prefix. That prefix makes them read like methods and looks confusingly close to the real method GetDispatchRequestAir. The values should keep playing the same audio. Only the names should stop implying a getter, so the code reads clearly.

Right now DispatchVisualController holds two internal const strings, GetDispatchRequestAirAudio ("PR_DispatchingAirUnit") and GetDispatchPanicRequestAudio ("PR_AttentionAllUnits PR_AllUnitsRespond"). PlayDispatchRequestAir passes the first to DispatchAudio.PlayDispatchAudio, and PlayPanicButton passes the second. The same class also has real methods named GetDispatchRequestAir() and GetDispatchRequest(...), so a constant with the same "Get" prefix is easy to misread as a call. I am dropping the prefix, which gives DispatchRequestAirAudio and DispatchPanicRequestAudio. I am not turning them into properties or methods, since they are fixed strings and a const is the right form.

The string values stay exactly the same, so the audio played does not change. Inside this class I only need to update the two call sites. Both constants are internal, so other files in the assembly probably use the old names too, and I need to search the project and rename those uses as well, or the build breaks. There is no behaviour to test. A successful compile and the unchanged values are the check.